The test methods in the menu, service and level test classes carry ordinal prefixes such as M1_, H2_, S1_, G3_, A1_, L4_ and C2_. These look like links to an external spec, but they add noise to test output, get out of step whenever a test is added or moved, and tell a reader nothing the rest of the name doesn't. Rename every test to a plain descriptive name. Where dropping the prefix would leave a name unclear or a clash, such as two EndlessMode tests, pick a name that says what the test checks.

Today each [Fact] in MenuTests starts with a letter-and-number code: M1_Start through M11_CharacterJumps for menu behaviour, then H1_HourlyRefill, H2_NoHearts and H3_LevelStartSpendsAHeart for hearts. ServiceTests uses S, G and A prefixes, and LevelTests uses L and C. The numbers are only labels. xUnit does not run facts in name order by default, so they probably set no ordering, though I will check for any custom orderer in the project before relying on that. The real meaning sits in the words after the underscore, and the numbers have to be kept in sequence by hand.

For most tests the fix is simply to drop the prefix: HomeAndLevelSelect, BrowseWorlds, Share, Pause and so on. A few names need thought. Both MenuTests and LevelTests have an EndlessMode test, and stripping the prefix would give two methods with the same name in different classes. That compiles, but it makes filtered runs and reports confusing, so I name them for what each asserts. The menu one becomes EndlessModeUnlock, since it clicks OnEndlessClicked and checks whether WindowGroup appears. The level one becomes EndlessModeWaves. Names that would be too bare on their own get a little more context. M1_Start becomes MenuStart rather than Start. L6_Clear becomes LevelClear. L7_Tutorial becomes TutorialSteps. The C-series cave tests become BgObjVisibility, DestroyTimerRemoval, FirstInstanciatorCopies and GoalCollider, so a failing name reads as a short description. I keep the existing spelling of Instanciator so that it matches the object name the test looks up.

One thing to watch in MenuTests: a method named Start would sit awkwardly beside the Start member that LevelTests and ServiceTests use as a helper or string, and that probably lives on the Play base class. A test named Start could hide or clash with it, so MenuStart avoids that. In ServiceTests the renames need a check against static members too. The class has a static Text helper, and Restore and Achievements must not collide with anything inherited from Play. Similarly, MenuTests calls Text(...) and Active(...), so no new test name may match those helpers. Share, Pause and Navigation look fine, but I still need to confirm the base class has no members with those names.

Only method names change. The bodies, assertions and Run scripts stay the same, so behaviour should be identical. Outside these three files, I need to search for anything that refers to the old names: CI filters, a spec or checklist that cites M1 or L4, or scripts that pass --filter with those names. Any of these would need updating or would quietly match nothing.

There is no new behaviour to test here. The check is that the suite still builds, that the same number of tests is discovered and run as before, and that every test passes with no name collisions or hidden base members causing compiler warnings.